The test doc comments for Tiltak og anskaffelser mention tracker issue numbers such as "(issue 71)" and "(issue 92)". Those references mean nothing to a reader who doesn't have the tracker and will go stale over time. The comments should describe the behaviour they test and stand on their own.

The XML summaries on these test classes and facts cite issue numbers in parentheses. The class summary in this file says "(issue 71)". The summary on SearchWithTheTextClearedListsEveryInitiative says "(issue 92)". The text around each reference already says what is being tested: Søk lists the matching initiatives, and clearing the typed text to an empty string searches for everything. So the numbers add nothing a reader of the test needs. I'll remove just the parenthetical and keep the sentences otherwise as they are.

The same pattern shows up in the procurement form tests ("issue 74") and in the captions and property/building tests ("issue 71", "issue 92"). Those get the same edit in the same pass so the test comments stay consistent. Any other test files with such references probably need a search too. This changes comments only, so no test behaviour changes and no new test is needed. The existing tests should still compile and pass as before.